Bulk saving support-data entities fails when an item has a null UniqueIdentifier or DefaultLanguage, because building the table-valued parameter record throws. The owner codes already go through as database nulls in that case. These two columns should be sent as NULL instead of aborting the whole batch.

Right now the record builder calls SetString for column 6 (UniqueIdentifier) and column 7 (DefaultLanguage) with no check, so a null value throws before the row is ever sent. The comment already concedes that the insert path fills in the identifier, and only when it is empty. Batch callers get no such help. OwnerCompanyCode right before these columns already writes SetDBNull when it is null, so I follow that same pattern instead of inventing a default value. Making up a placeholder identifier or language would hide missing data; sending NULL leaves that choice to the database.

The same unchecked SetString calls appear in the other insert and update table builders. The update ones use ordinals 7 and 8 because of their extra column, so I fix them all the same way and keep each ordinal as it is. The NOT NULL constraints on these columns still need a look, since a constraint would turn the throw into a server error. PrepareDataRecord still runs afterwards and can override the values. A test should enumerate an item that has a null UniqueIdentifier and a null DefaultLanguage. It should expect DBNull at those ordinals, with no exception, and the other columns unchanged.